The interop wrappers for the property attributes name the pointer handed to il2cpp_runtime_invoke inconsistently. In the no-argument calls it is called excNative, which suggests it holds exception data, even though the exception comes back through a separate out parameter. In the calls that pass values it is a bare ptr. Readers reviewing these wrappers get misled about what each pointer is for. The argument array should carry one clear, consistent name in every such call across these attribute wrappers, with behaviour left exactly as it is.

Every wrapper method here follows the same pattern. It builds an array of IntPtr arguments, either a null pointer when the native method takes nothing or a stackalloc buffer filled with converted arguments. It passes that array as void** to IL2CPP.il2cpp_runtime_invoke, then hands the out intPtr to Il2CppException.RaiseExceptionIfNecessary. The trouble is only the local's name. In RangeVectorAttribute's get_Valid getter it is excNative, although the exception pointer is really intPtr. In the two-array constructor it is ptr, filled with Il2CppObjectBaseToPtr(min) and Il2CppObjectBaseToPtr(max). Someone skimming could easily think excNative feeds the exception check.

I'll rename the local to args everywhere it plays this role. The same pattern appears in SceneAttribute, SearchableEnumAttribute and PositiveValueOnlyAttribute (null args) and RequireTagAttribute (one string arg), so those change at the same time to keep things uniform. I'm keeping intPtr as it is. Renaming it too would be reasonable, but it would widen the change, and the point here is to fix the misleading name, not to restyle everything. I'm also not touching the casts, the stackalloc sizes or the order of arguments, since the native signature depends on them.

Because this is purely a rename of locals, the runtime behaviour stays the same. The checks that matter are that it compiles, that no other local in these methods is already called args, and that each slot index stays the same: min first, max second. Other wrappers in the project probably still use excNative and need a look. A test can only confirm that constructing these attributes and reading Valid behave as before.